The entity export/import code casts values that already have the target type: attribute values read as strings are cast to string again, and byte arrays are cast to byte[]. The casts add clutter and make it harder to see where a real conversion happens, such as Base64 decoding. They should be removed across the export/import classes, with import and comparison behaviour left exactly as it is.

In this file, the code that reads TemplateContent and TemplateName casts attributes[...] to string before use, and so does the code that compares them. Another place in the same area already passes attributes["CommandIcon"] straight to Convert.FromBase64String with no cast, which suggests the attributes indexer already returns string. That would make these casts no-ops. Before dropping them, I still need to confirm the declared type of attributes in this file. If it were an object-valued dictionary, the call to Convert.FromBase64String would no longer compile. Worse, the comparison entity.TemplateName != attributes["TemplateName"] would quietly change from string's value inequality to a reference comparison.

If the type is string, nothing changes in behaviour. A bad Base64 value still throws FormatException. The content is still compared with SequenceEqual, and a stored null still never counts as equal. The name comparison still uses string's operator, which compares ordinally. The same cleanup applies in the other export/import classes: the (byte[]) cast on CommandIcon, the (string) casts on attributeValue, and the (byte[]) cast around FromBase64String. Tests should check that two equal TemplateName strings held in different instances still compare equal, and that a null or mismatched TemplateContent still reports a difference.